The class conversion rules have awkward local names, such as `cloNode` in the block rule's section loop, and redundant temporaries elsewhere. This makes the converters hard to read and maintain. Names should say what they hold, and behaviour must stay exactly the same.

In `ClassBlockRule`, the loop over `sectionNodes` binds each element to `cloNode`. The loop body does two things. It skips a `MethodDeclaration` whose name is already in `context.ChatGPTFunctionPalette.FunctionsDic`, because class methods are otherwise processed twice, once by the block and once by the function node. Every other element goes to `_convertNode` and into `sequenceResult`. The name `cloNode` is unclear and says nothing about its role. Each element is a statement of the block section, so I'll call it `statement`. I am only renaming. The type pattern, the dictionary check and the call into `_convertNode` keep the same shape, and the Japanese comment still applies as written.

This is part of a wider readability pass over the class rules. It also renames `rule`/`rule2` to results that say what they hold, `parser` to `resolvedType`, and `@goto` to `gotoResult`, and it drops pointless `Node node2 = node` copies. Since nothing behavioural moves, existing conversion tests should keep passing. The one worth checking is a class method that must still appear once and not twice.